The enum for instruction data types is used under several competing spellings for the same meanings. Some instruction classes use Word/Int/DoubleWord/DoubleInt/Real/Invalid, others single letters W/I/D/L/F, others Standard-prefixed names. Reading or changing monitor-type logic means translating between these vocabularies, and a mix-up could map an operand to the wrong display format. All advanced instructions should name data types the same way: Word, Integer, Double, Long and Float, with NoDataType meaning "no type". Monitoring behaviour must stay exactly as it is today.

In this instruction class, the constructor starts `dataType` as `EnumDataTypes.Invalid`. The monitor-type lookup switches on Word, Int, DoubleWord, DoubleInt and Real. For the timer/counter current and preset cases it picks the unsigned or signed 2-byte or 4-byte TimCnt monitor type. For the general case it picks USDec2Byte, SNDec2Byte, USDec4Byte, SNDec4Byte or Float4Byte, and anything else falls to `MonitorTypes.UnknownUnit`. Two places turn a symbol letter into a data type: 'W', 'I', 'D', 'L' and 'F' map to the five members. In the first of them an unknown letter leaves the value at Invalid. In the second, the default does nothing.

The problem is vocabulary, not behaviour. Sibling instruction classes use `EnumDataTypes.W`/`I`/`D`/`L`/`F`, or `StandardWord`/`StandardInt`/`StandardDoubleWord`/`StandardLong`, for the same concepts. So the enum probably has several aliases per meaning. I want one set used everywhere: Word, Integer, Double, Long and Float, with NoDataType as the only "nothing" value. In this file that means Int becomes Integer, DoubleWord becomes Double, DoubleInt becomes Long, Real becomes Float, and Invalid becomes NoDataType. The same rename has to happen in every other instruction class that uses the old spellings. The enum declaration itself probably needs its old members dropped afterwards, and that still needs a look.

I could leave the aliases in place and only mark the preferred names, but then the drift continues. I could also keep the single-letter names because they match the 'W'/'I'/'D'/'L'/'F' symbols. But a bare `EnumDataTypes.D` says little at a switch case, and the word forms already exist alongside them. The name "Double" is a bit misleading, since it is the unsigned 32-bit word that maps to USDec4Byte and not a floating type. Still, it is the name the other files are converging on, and Float stays the only floating-point member. I must not swap the two when editing the 'D' and 'F' cases.

The real edge case is folding Invalid into NoDataType. Today some code returns NoDataType on one branch and Invalid in its default, so callers could in principle tell "deliberately untyped" from "unrecognised". After the merge they cannot. Before removing Invalid, I need to search for any comparison against it and confirm that no such check changes meaning. The comment beside the symbol switch still says unknown letters give Invalid, while GetOperandDataSymbol falls back to Word. The behaviour it describes, no type versus Word fallback, is unchanged, even though the name it uses goes away. In the monitor switches, an untyped instruction still reaches the default branch and returns `UnknownUnit`. That holds as long as NoDataType does not collide numerically with one of the five real members, which is worth checking in the enum.

Serialised projects are another concern. If the data type is ever stored as its enum name rather than its numeric value, renaming members could break loading of existing files. I should check how dataType is persisted. If it is numeric, the underlying values of Word, Integer, Double, Long and Float must match those of the members they replace.

Tests should pin the mapping end to end. Each symbol letter W, I, D, L and F yields Word, Integer, Double, Long and Float respectively. An unrecognised letter yields NoDataType. A freshly constructed instruction reports NoDataType. For each data type, the timer/counter current, preset and general monitor-type lookups return the same MonitorTypes values as before, and NoDataType returns UnknownUnit. Running the same table against the sibling instruction classes confirms the rename changed names only.